In the seat controller, each of the four per-seat sell-property handlers mixes a literal seat number with the local seat index `i` in its bankruptcy branch. Which token is hidden and which `playersChance` entry is unlinked depends on the literal, while the text, panel and `index` use `i`. If the two ever disagree, the wrong player disappears or the turn order breaks. The branch should act only on the seat being sold for. Nothing the player sees should change. The sibling controller needs the same treatment, and that file's throwaway temporaries in these paths can go too.

Today each of the four sell handlers runs the same sequence. It refunds the sale, prints the balance and drops the home, building and hotel sprites of the sold tile to sorting order -1. If the balance is still negative and no properties remain, it eliminates the player. In that branch the "N Pos" label, `pm[i].panelDisable()` and `index[i] = -1` all use `i`. But `players[...]` sorting order, the `while (k != ...)` stop condition and the two `playersChance` assignments use the literals 0, 1, 2 and 3. So a handler is only correct while `i` happens to equal its literal. I expect it always does for these handlers, but nothing ties the two together. A handler copied or rewired for another seat would hide one seat's token and rewrite another seat's turn link.

The cause is copy-paste across four near-identical blocks. The literals were never replaced by the variable that already names the seat. The sibling controller gets the same substitution in its matching handlers, which suggests this drift is the known failure mode.

I'll replace those literals with `i`. I'll keep the starting value of the predecessor search (`k = 0`, `k = 1`, `k = 2`, and the seat-0 search that starts from 3) as it is. That start is just where the backward walk begins for the seat's predecessor, and it stays per-handler here. I could fold the four handlers into one method keyed by seat, which is what the duplication suggests. But that touches every caller and button binding, and it needs its own look. The narrower edit removes the mismatch without changing the handlers' signatures.

One edge case needs care: the walk. It decrements `k` and probably wraps from below 0 back to 3. It stops either at a seat with `playersChance[k] >= 0` or when `k` returns to `i`. In the second case `k == i`. Then `playersChance[k] = playersChance[i]` is a no-op, and the next line sets `playersChance[i] = -1`, leaving no live link. That behaviour is the same as before, because the old literal and `i` coincide. `playerIndex = k` and `totalPlayer--` stay in place.

The rest is cleanup with no change in meaning. In each sell path, the `sds` temporary and the `int j = -1` used only as a sorting order collapse into direct `-1` assignments on `hotel`, `building` and `home`. The string `t` built from `winningPosition.ToString()` goes away in favour of `winningPosition + " Pos"`, in the sell handlers and in the two other elimination paths near line 1200 and line 1340. String concatenation already formats the int the same way. In the property-value setter, `t` is renamed to `value` so the name says what it holds. In the roll coroutine, zeroing `stepsLeft` and then adding both dice becomes a single assignment of `arr[0] + arr[1]`.

Tests should eliminate each seat in turn through its own handler and check four things. The token hidden is `players[i]`. The nearest live predecessor inherits seat `i`'s old `playersChance` value. `playersChance[i]` ends at -1. `playerIndex` becomes that predecessor. The label should read the current `winningPosition` followed by " Pos" before the counter drops. That gives "4 Pos" for the first player out in a four-player game, per the existing comment. Selling should leave all three building sprites of the tile at -1 and zero its `sellingValueOfProperty`. After a roll, `stepsLeft` should equal the sum of the two dice.